Our HTTP connection class for the MIDP-style API falls short of what MIDlets expect. Any non-2xx server reply throws a .NET WebException instead of yielding a status code and body the app can read. Setting Content-Type or User-Agent as a request property fails because .NET rejects those as plain headers. Reading headers by index returns the wrong values. Many standard HttpConnection and ContentConnection queries are missing, and close() does nothing, so responses are never released. We want behaviour that matches Java ME HttpConnection so ported apps work unchanged.

Right now the `response` getter closes any pending output stream and calls `request.GetResponse()` directly. .NET throws a WebException for 4xx and 5xx statuses, so a MIDlet never sees a 404 through `getResponseCode()`. It gets an exception the Java code does not expect. When the exception carries an HttpWebResponse, I can catch it and keep that response as `_response`. That way the status, headers and error body are all still readable. A filtered catch (`when e.Response is HttpWebResponse`) lets real transport failures like DNS or timeouts pass through unchanged. That is better than catching every WebException and returning null.

`setRequestProperty` already special-cases Content-Length and otherwise calls `request.Headers.Add`. That call throws for restricted headers such as Content-Type and User-Agent. Both are common in MIDlet code, so they need the same treatment and should map onto `request.ContentType` and `request.UserAgent`. Other restricted headers like Accept or Connection would still throw. I am leaving those for now, but they probably need a look later. `getHeaderField(int)` currently casts the index to HttpRequestHeader, which indexes a request enum into response headers and is simply wrong. Java's semantics are positional: the nth header value, with `getHeaderFieldKey` giving the nth name, and null past the end. `Headers.Get(int)` and `GetKey(int)` with a bounds check against `Count` match that. A negative index would still throw, which I accept.

For the missing interface methods I build on the string lookup. `getHeaderFieldInt` and `getHeaderFieldDate` fall back to the caller's default when parsing fails. Dates are converted to milliseconds since `java.util.Date.JavaEpoch` via `ToUniversalTime`, as `getDate` already does with that epoch. `getFile`, `getRef`, `getRequestMethod`, `getResponseMessage`, `getType` and `getEncoding` are thin wrappers. `getRef` strips the leading '#' and returns null when there is no fragment. `close()` should close `_response` if one was obtained, so connections aren't leaked. I also fully qualify `ostream` as `java.io.OutputStream` to match the return type of `openOutputStream`.

The HttpConnection interface declaration probably needs these members added, or checking that they already exist. Tests should pin down several things. A 404 from a server yields `getResponseCode()` of 404 with a readable body, not an exception. Setting Content-Type and User-Agent via `setRequestProperty` succeeds and reaches the request. `getHeaderField(n)` and `getHeaderFieldKey(n)` pair correctly and return null at `Count`. `getHeaderFieldInt` returns the default for a missing or non-numeric header. `getRef` returns null for a URL without a fragment.